A land stays selected after it should not. When a player taps an own land with only one troop, the earlier land still acts as selected and can attack. After "End Turn", the next player inherits that selection and can move the previous player's troops. Both should clear the selection.

In the tap handler, choosing a new land clears the `selected` flag on `ausgewahltesLand` but keeps the reference. If the newly tapped land has `truppenStarke` of 1, nothing new is selected. The old land is still stored and acts as the source for the next tap on an enemy. Ending the turn resets `actor` but never touches `ausgewahltesLand`. So the next player's tap on a neighbour can move troops out of the land the last player had selected. I will null the reference whenever the old selection is dropped. I will also clear both the flag and the reference when the turn passes, since the selection belongs to the player whose turn ends.

The test covers both paths. In the first, an 8-troop land is selected, then a 1-troop own land is tapped, then an enemy neighbour of the first land is tapped, and the first land must still hold 8 troops. In the second, a land is selected and "End Turn" is pressed. The label must then read "Player 2's turn". Tapping an own neighbour of the old land must leave its troop count unchanged and its `selected` flag false.